The matchmaking handshake between the room master and the joining players (the master's match info and each slave's player info) does not yet ask for guaranteed delivery. If one of these one-off messages is lost, the other side waits until it times out and the match never starts. These setup messages should always arrive.

Right now the master packs the arena number and match duration into dataMasterInfo and raises event 65 through the two-argument ZPhotonJobEventRaise constructor. The slave raises event 64 with its packed player info and arena number the same way. Neither call asks for anything special about delivery. My reading is that this means best-effort sending. These are single coordination messages: the job only knows whether the send worked, so a message lost on the wire leaves the peer stuck waiting.

I'll pass true as the third constructor argument at each call site, which I take to be the flag that asks for reliable delivery. I won't flip the constructor's default instead. Other raised events may be frequent and cheap on purpose, so each caller should choose. The same treatment belongs to the other handshake-style sends: the ping RTT events, the match cancel events (which pass null data), and the room state property updates. The existing isSuccessful checks stay as they are. A test should pin down that events 64 and 65 are raised with the flag set, and probably check that a joiner still gets the master info when some packets are dropped.